The wrapping layout that arranges the color items breaks when the width it gets does not fit even one item, or when the width is unbounded. Its row count then goes wrong, so the measured height and the item positions are garbage. It should always produce a sensible grid: at least one item per row when space is tight, and all items on one row when width is unlimited.

Both OnMeasure and LayoutChildren compute the per-row count as floor((width + _itemSpacing) / (_itemSize + _itemSpacing)). Then they derive rows as ceil(Children.Count / countPerRow). If the width is less than one item, that floor is 0, or negative for very small widths. The division then yields infinity, and the int cast produces a meaningless row count. If the width constraint is unbounded, as it probably is inside a horizontally scrolling or auto-sized parent, the floor is infinite and the cast is meaningless again. The count can also exceed the number of children, which serves no purpose.

I'll clamp the count to at least 1 and at most Children.Count, and I'll do it identically in both methods. If measure and layout disagreed, the view would reserve one height and draw another. Special-casing infinity alone would still leave the narrow-width zero case. With no children, the Min gives 0 and the Max lifts it to 1, so rows is 0 and there is no division by zero.

A test should pin down three cases. A width narrower than one item should give one item per row and Children.Count rows. An infinite width should give a single row. The existing example of width 215, size 40 and spacing 5 should still give 4 per row.